Some names in the assembly tracker and native-interop helpers are misleading. A list of tracked assemblies is called `m_namespace`, and a buffer-holding class carries the unclear name `NativeBuffer2`. These names mislead anyone maintaining the code. Clearer names are wanted, with no change in behaviour.

`TrackAssemblyCore` checks whether an assembly is already in a static `List<Assembly>` named `m_namespace`. If it is not, it tracks the assembly's location and adds it to the list. The field has nothing to do with namespaces; it holds assemblies, so I'm renaming it `m_assemblies`. It is private to the partial class, so I still need to check the other parts of `AssemblyTracker` for uses of the old name. `NativeBuffer2` derives from `NativeResourceBase` and implements `IDisposable`. The "2" tells a reader nothing, and "holder" describes what it does, so I'm renaming it `NativeBufferHolder`.

This belongs with the wider naming cleanup, in which the `ProcessingState` enum drops its legacy `status*` aliases. Every reference to `NativeBuffer2` in the project has to follow the rename, or the build breaks. There is no behavioural change, so no new test is needed beyond the project compiling and existing tests passing.